The pending-to-serve sales order reports (by customer, by customer and variant, and by variant) leave the join type unstated on most of their relations: articles, variants, orders, customers and the stock subquery. Only the delegation relation says it is a left join. As a result, whether an order line still appears when its article, variant, customer or stock row is missing depends on a library default, not on the report. These reports should list every pending line regardless of such gaps, with the missing fields left empty, and this should stay true even if the default changes.

Each of the three report builders starts from the order lines aliased L and joins articles (A), the order header (PV), customers (CLI) nested under PV, and an aggregated stock subquery (E). The variant reports also join variants (VA). Every one of these calls leaves the join-type slot empty, as in `AddRelation(..., "ID", , "A")` or `New SearchRelation(..., "Cliente", "ID", , "CLI")`. The only relation that states its type is the delegation relation rdel, built with `RelationType.Left`. The comment on rdel makes the intent plain: orders without a matching delegation must still appear, with DLG.Nombre empty.

The problem is that every other join inherits whatever the optional parameter's default is. If that default is not a left join, the report silently loses rows. The stock subquery is the worst case. An article with no Existencias row at all is exactly the kind of pending line a user wants to see, and an inner join on E would drop it. The same goes for a line whose variant row is missing or an order whose customer cannot be resolved. The code gives no sign at the call site of which behaviour it gets, and other report modules are moving off the implicit form too, replacing `lAli:=` named arguments and empty slots with an explicit join type. So the default is probably changing or going away, and relying on it is fragile either way.

I will pass `RelationType.Left` in every one of those empty slots, in all three reports, so the join behaviour is stated where the relation is defined. I could add the delegation-style comment and leave the default alone, or switch some joins to inner where a match is always expected, such as articles. But these are listings of pending lines, and dropping any line because of a missing lookup is worse than showing an empty name. Keeping everything left also matches what rdel already does. I am using `Left` rather than the `LeftJoin` spelling that the other modules use, because this file already compiles `RelationType.Left` for rdel. I still need to confirm that both spellings end up as the same SQL join.

The ManualFilter on E in the two variant reports, `ISNULL(E.Variante, '') = ISNULL(L.Variante, '')`, needs a look. If the library emits it inside the ON clause, the left join keeps lines with no stock row and E.Stock comes out null. If it ends up in WHERE, a line with a non-null variant and no stock row would be filtered out anyway, which undoes the point of the left join. The relation comments say the relation and the filter must change together, so I will check where ManualFilter is rendered before relying on it. The nested rdel and rcli under PV also need checking. They should come out as left joins hanging off PV, not as joins that turn PV back into an inner join in practice.

Nothing outside these builders should need to change for this file. Other report modules are being updated in the same direction, and any remaining call sites that still leave the join type empty probably deserve the same treatment.

A test should build each of the three report definitions and check that the generated SQL uses LEFT JOIN for A, PV, CLI, DLG and E, and for VA in the variant reports. Against data, it should show that three kinds of pending line still appear: one whose article has no Existencias row, one whose delegation does not exist, and one whose variant row is absent. In each case the joined columns should be empty, and the totals for lines that do match should be unchanged.